Two service-client locals in the trip-update code in the CymeVel.Tools namespace have numbered names, `proxy1` and `proxy2`. The numbers suggest an order or a link between them that does not exist. One is the report service client used to count future scheduled calendar trips. The other is the SV service client used to update the master calendar trip. Each local should be named for the service it talks to, so readers can tell them apart at a glance. Behaviour must not change.

When `purgeUnscheduled` is set, the first method gets a report service client, subscribes `AreScheduleFutureTripsProxy_HowManyFutureCalendarTripsScheduledCompleted`, and calls `HowManyFutureCalendarTripsScheduledAsync` with the token, the client id and `_schTrip.PickupEvent.RecurringParentId`. If the flag is not set, it calls `UpdateMasterCalendar`. Later, after setting the status message, the code gets an SV service client, subscribes `Client_UpdateSchTrip2Completed`, and calls `UpdateSchTrip2Async`. These two locals are named `proxy2` and `proxy1`. The numbering is backwards in reading order and says nothing about which service each one is.

I am renaming only. The report client becomes `reportProxy`. The SV client becomes plain `proxy`, because it is the main service client in this flow and needs no qualifier. I could also have written `svProxy`, but the report client is the only one that needs setting apart. The two variables live in separate methods, so there is no clash or shadowing. Every use stays within the few lines where it is declared, so nothing outside these spots needs editing.

Behaviour stays exactly the same. The calls, their arguments, the event handlers and their order are untouched. Because no logic changes, the build passing is the only real check. An existing test of the purge path or the update path, if there is one, should still pass unchanged.